An IFTA DTO record whose rate effective date or last-update timestamp was never set cannot be rebuilt from its own string form. The serializer writes those dates as empty values, and the parsing constructor then throws on them. Round-tripping should work: an empty date field should come back as an unset date, so these records load instead of crashing.

The constructor splits the text on a delimiter and parses each field by position. RATE_EFF_DT comes from dtoParts[7] and LAST_UPD_TS from dtoParts[23], both through DateTime.Parse. The existing comments already state that getString writes an empty value for DateTime.MinValue, and DateTime.Parse throws on an empty string. Any record with either date unset therefore serializes fine but cannot be read back. I could make getString write MinValue out explicitly, but records that are already stored or in flight in the empty form would still fail. The safer fix is on the read side. If the field equals the empty string, I use DateTime.MinValue, and otherwise I parse as before. That mirrors the write convention exactly, and I'll rewrite the comments to describe the new behaviour.

I'm limiting the empty check to exactly "". Whitespace or malformed text still throws, which keeps bad data visible rather than silently turning it into MinValue. The other fields keep their plain Int32.Parse and decimal.Parse calls, and I haven't checked whether getString can emit empty values for those. It's worth a look at the rest of the file for other date fields with the same pattern. A test should build a DTO with both dates at DateTime.MinValue, serialize it with getString, parse it back, and assert both are MinValue. A second test should check that populated dates still round-trip unchanged.